Under Mono, choosing an image format in the storage options tree (bmp, tif, jpg, png, gif) does not bring up the matching options page. On .NET it works. The format nodes should behave the same on Mono so users can set each format's storage options.

The tree nodes come from the form's resources. The AfterSelect handler picks the page by matching the selected node's Name. Under Mono, the TreeNode deserialization drops the Name stored in the resource, so every node comes back unnamed and no branch in AfterSelect ever matches. The code already depends on node indexes 0 to 4 following the resource order bmp, tif, jpg, png, gif, because it sets the image indexes by position. I can use the same order to assign the names myself, right after the nodes exist and before any selection fires.

I could change AfterSelect to switch on the node index instead. But that ties the handler to the resource order too, and the Name checks would still be wrong wherever else they are used. Setting Name explicitly is harmless on .NET, where it only rewrites the same values. The names have to match exactly the strings AfterSelect compares against, so I should still check those. A test should select each node and assert that the matching page is shown.